The network tests stop short of what a player actually sees. On login with a new battle log, nobody checks that the notification badge appears, that it clears once the log is opened, or that the log list sizes itself to its rows. The server-down test only confirms that Retry rebuilds the register screen. It never checks that Retry works once the server is back. These tests should cover the visible behaviour and a real recovery, so regressions in layout, the badge, or reconnection get caught.

Today the battle-log test waits for the main view and checks `StaticGameUtility.newBattleLog`. It then opens the log and reads the rows from `UIBattleLogList.list`. Nothing checks the badge on `UIBattleLogNotification`, and nothing checks the list's own height. I want the test to assert three things. The badge's image object becomes active within a second of arriving at main. After `ShowBattleLog` and one `Engine.Step`, the badge is inactive. The list's `RectTransform` measures 124, which is two rows of 60 plus a spacing of 4, to a precision of one decimal place. Keeping the list in a local lets me reuse it for the row lookup.

The server-down test currently builds a `GameServer.Server(0)`, waits for `connectionIssues` to show and `register` to hide, and invokes the Retry button's onClick directly. Its only check of Retry is that a different `UIRegister` instance exists afterwards. That proves the init reloaded, not that anything reconnected. I'll start the server and stop it before the fixture runs, so the client fails to connect. Then I'll start it again and press Retry with `GameFixture.Tap`, which goes through input rather than calling onClick directly. The test waits for `GV.Register` and asserts that `server.Players` holds exactly one player, so it also fails if registration happens twice.

One thing still needs a look. Starting and stopping with port 0 probably only works if a restart keeps the port it bound the first time. Otherwise the client will point at the wrong address after the restart. The test should also rename to say that Retry registers once the server is up.